ItemTypeId carries a second set of member names used by the instrument controller (Host, User, Method, Startup, SequenceTemplate and others). Each one only duplicates the value of a canonical member. Code using either name means the same thing, which misleads readers and makes printed enum names unreliable. Every item type should have exactly one name.

Today ItemTypeId declares aliases after UnknownEnumValue. Root maps to RootItem. Host, User and HardwareConfiguration all map to DataSourceHost. IntegratorSetup maps to ProcessingMethod, and MethodPrintTemplate and PublishTemplate both map to ReportDefinition. Method, Startup, EWorkflowInstrumentMethod, ItemTypeTrace and SequenceTemplate map to InstrumentMethod, StartupMethod, EWorkflow, Signal and Sequence. Because the values collide, ToString and the debugger may show either name. A switch cannot list both names, and code that looks like it handles distinct types actually touches the same one. I am removing the aliases and keeping StartupMethod = 77, rather than marking them obsolete, so the compiler finds every caller. The licensing enum's Host alias goes for the same reason.

Each caller moves to the canonical member. In the cache set-up, this makes plain that several blocks now configure the same DataSourceHost or ReportDefinition settings, and that still needs a look. Any place that parses the old names from strings, such as config or persisted data, probably needs checking too. A test should assert that ItemTypeId has no duplicate underlying values.